The MMTPTransfer enumerator class lists IMEventListener_Event among its interfaces but does not provide the OnEvent event that this interface requires. The assembly therefore does not build. Callers also need to subscribe to OnEvent on transfer enumerators to receive device events.

MMTPTransferEnumClass is a ComImport class. It implements IMMTPTransferEnum, MMTPTransferEnum, IMEventListener_Event and the two MTransfer enum interfaces. IMEventListener_Event declares a single member, the event OnEvent of type IMEventListener_OnEventEventHandler. The class has no such member, so the compiler rejects it as not implementing that interface. MMTPTransferEnum also inherits IMEventListener_Event, so the same requirement comes through that interface too. The sibling classes MMTPTransferClass, MTranscoderClass and the synchronization service classes need the same event.

I will declare it like the other members: as public virtual extern. The runtime then wires the event to the COM connection point, just as it forwards the InternalCall methods. An explicit interface implementation would be possible, but it would hide OnEvent from callers who hold the class type. Keeping it public matches how the other classes declare it. I should still check that IMEventListener_OnEventEventHandler resolves inside this namespace. A test should confirm that the assembly builds and that handlers can be attached to OnEvent through both the class and the interface.